The local variables that build the default popup list have misleading names. The one holding the PAUSE popup is called "credits", and the one holding CREDITS is called "purchase". Others are misspelled ("puchasing", "peakTheme") or name the wrong concept ("unlockGame" for UNLOCK_MODE). Each variable should be named after the popup type it holds, so the list is easy to read and hard to get wrong. Behaviour must not change.

The initialisation code creates one PopupData per PopupType and adds each to popups. The names do not match the types. The PAUSE data is stored in credits and the CREDITS data in purchase, so anyone reading the list would think the credits popup comes first. puchasing and peakTheme are typos, and unlockGame wraps UNLOCK_MODE. I will rename the variables to pause, credits, purchasing, peekTheme and unlockMode so each one mirrors its enum value. options, theme and removeAds already match.

This is a pure rename. Every PopupData constructor argument and the order of the popups.Add calls stay exactly the same, so the list contents and indices do not change. That matters if other code looks popups up by position. The one risk is swapping the meaning of credits and leaving an Add call pointing at the old variable. I will check that each Add uses the variable built from the matching type. A test should pin down that the list still holds PAUSE, OPTIONS, CREDITS, THEME, PURCHASING, REMOVE_ADS, PEEK_THEME and UNLOCK_MODE in that order. The same naming cleanup is happening in other files too.